Code holding the concrete object-container type has to cast to IObjectContainer or IElement just to read the UML class or UML type. Those values should be public on the type itself. The CheckDeletable walk also needs one place to keep its cascade setting and the objects it has already visited.

In this class, UmlClass and UmlType exist only as explicit implementations of IObjectContainer and IElement. Callers using the concrete type therefore have to cast, which is clumsy. I will add public UMLClass and UMLType properties that forward to the interface members through a cast of this. That keeps a single implementation, so the public and interface views cannot drift apart. Any exception or null from the interface getter passes through unchanged. A test should check that both properties return the same instances as the interface calls.

For CheckDeletable, I want a small internal state value, DeleteContext, holding Cascade and CheckedObjects. It uses LayoutKind.Auto, like the other state structs in this namespace. Because it is a struct, the walk probably has to pass it by ref, or at least share the same ArrayList, so every level sees the visited set. Callers must also create CheckedObjects before the walk starts. Tests should show that a cyclic object graph ends and that the Cascade flag decides whether cascade ends are followed.